The TGA page code sets and converts resolution units with bare integer casts such as (ImGearResolutionUnits)2 and (ImGearResolutionUnits)0. A reader cannot tell which unit is meant without looking up the enum, and a typo would pass unnoticed. The units should be written by name, with behaviour unchanged, to match the same cleanup in other format code.

In the TGA code there are three such casts. In the save path, the page's DIB resolution is converted with ConvertUnits((ImGearResolutionUnits)2) before XNumerator and YNumerator are read as the aspect values. In the load path, units start as (ImGearResolutionUnits)0 with zero numerators. When the footer has an extension offset and a positive AspectNumerator, units become (ImGearResolutionUnits)2 and both numerators take that value. The other files map 0 to NO_ABS and 1 to METERS, and I read 2 as INCHES. So I replace the casts with ImGearResolutionUnits.NO_ABS and ImGearResolutionUnits.INCHES. Named members compile to the same values, so nothing about load or save changes.

I keep the odd double cast, (ImGearResolution)(object), on the resolution read, because it is out of scope. I should still check that INCHES really equals 2 in the enum. If it does not, the aspect ratio written to and read from the extension would silently change. A round-trip test should cover this. It should save a page with a known resolution, check the stored aspect numerator, then load a file with an extension aspect and check that it comes back in INCHES with matching X and Y numerators. A file with no footer should load with units of NO_ABS and zero numerators.